When I type a large print width or height, the value gets clamped against the maximum pixel count, not a size in inches. So the print size can go far past what the pixel budget allows at the current resolution. Typed print sizes should be limited to what the budget permits at the current pixels per inch.

Right now the PrintWidth setter clamps the typed value with Math.Min against MaxResolutionWidthForAspect, and PrintHeight does the same against MaxResolutionHeightForAspect. Those limits are pixel counts, while printWidth and printHeight are in inches. Take a 1920 × 1080 budget at 300 pixels per inch: the width clamp would let the print width go up to 1920. The real ceiling is 1920 / 300 = 6.4. The fix is to divide each pixel maximum by printResolution before comparing, so the clamp works in inches. The derived side, printHeight = printWidth / AspectRatio or the reverse, then follows on its own.

I keep the clamp where it already lives rather than clamping pixels later, so the value echoed back through PrintWidth or PrintHeight is already in range. A test should build the view model with a 1920 × 1080 budget at 16:9. It should type 100 into each dimension and check 6.4 or 3.6 inches and a resolution of exactly 1920 × 1080.